The title login window does not show the entered ID in its ID row the way it shows the masked password. Separately, after the map index is rebuilt, station-building cells get no map index, so the map does not know those buildings are there. Both should behave correctly.

In state 3 of the title screen, the login window's ID row is filled with TUWnd.rq, while the password row uses TUWnd.setString at row 5. The window is built with text rows in order, so row 4 is the empty ID field and row 5 is the password field. It is unclear what rq does, but the ID should be written with setString into row 4, the same way as the password. A check should confirm that the LoginID text appears in that row.

The map-index rebuild goes through Building and calls setMapIdx at each valid building's m_my and m_mx with its index k, but it never visits StBuild. I will add a matching loop over StBuild, guarded by isValid, after the Building loop. If the two ever share a cell, the StBuild index wins. Both kinds pass only k, so I still need to see how readers tell a Building index from a StBuild index. A test should rebuild the index and check that each valid StBuild cell holds its own index.